The service layer has inconsistent and sloppy names. Some parameters are PascalCase (BonusID, ReportTypeID), some carry a leading underscore (_calendarItemID), and some say nothing about what they hold (foo, directdepositrequest). A local list is named like a type. A public method name is misspelled as CalculcateOrderAsync. We want the names cleaned up so the API reads correctly and predictably. Behaviour must stay exactly as it is.

In this file, FormatBonusDescription takes its parameter as BonusID and GetReportsAsync takes ReportTypeID. Both look like properties or types, not parameters, so I'm renaming them to camelCase, bonusID and reportTypeID. Inside GetReportsAsync the local list Reports gets the same fix and becomes reports. That method also ends with Reports.ToList(), but the variable is already a List<ReportDefinition>. The call only makes a needless copy, so I'll return reports directly. The OData filter string "ReportTypeID == {0}" must keep its PascalCase name because it names the server-side field, not the parameter. Only the argument passed into it changes.

The rest of the pass touches other files. There, _calendarItemID becomes calendarItemID, foo becomes customerID, periodTypeID on a list of periods becomes periods, and directdepositrequest becomes request. Those are all source-compatible, except for callers that pass named arguments, and that still needs a search. CalculcateOrderAsync is different. Renaming it to CalculateOrderAsync breaks every caller, so the interface, the implementation and all call sites have to change together. A test should confirm that GetReportsAsync still returns the mapped rows on success and an empty list otherwise.